The measures tests set up their USB Stick on their own: a nested class that starts socat to make a pty pair, points the app at one end through an environment variable, and writes frames to the other. They also click through the sensors page and the connection dialog themselves. Other test classes probably need the same connected Stick, so this setup is duplicated and easy to let drift. The measures tests should rely on the shared test-app support for a USB sensor and its connection, keeping the same frames and the same behaviour while dropping their private plumbing.

Today MeasuresTests carries a private sealed class, UsbStick. Its constructor starts socat with two raw ptys linked as "usb-app" and "usb-stick" under the app's folder, waits up to 5000 ms for both links, sets VELDELIA_SERIAL_PORTS to the app end, and opens the stick end as a write-only FileStream. Its Send method formats one ASCII frame with the count rate and dose rate put in with the invariant culture, adds a newline, and flushes. Dispose closes the stream and kills socat. MeasuresMenu builds one, clicks the "search sensors" button, waits until SensorsPageViewModelDesktop.Instance.ListOfDevices holds exactly one device, taps that item in ListOfSensorsDesktop, and clicks the connection button in ConnexionDialogDesktop.Instance.

That is a whole connection flow sitting inside one test class. Sensor tests and others probably need exactly the same thing, and a socat wrapper plus a click-through that lives here cannot be shared. I plan to lean on a shared UsbSensor type and an app.ConnectUsb helper on TestApp. Whether these exist in the test project with the behaviour I am assuming still needs a look: the helper should do what MeasuresMenu does today, search, wait for one device, tap it and confirm the dialog, and UsbSensor should build its pty pair without being handed app.Folder, because the new call takes no arguments.

I considered keeping UsbStick and only moving the click-through into a helper. That would leave two fake-device types as soon as another class needs a Stick, so I would rather drop it altogether. I also considered keeping the parameterised Send(countRate, doseRate), but Feed only ever sends 40 cps and 1800 µSv/h. So I will pass the literal frame "C1,40,1800,21.5,87,0,VS001234-10001,0,0,1C" to UsbSensor.Write and state the values in Feed's doc comment. That makes Feed depend on Write adding the newline terminator and flushing, as Send did, and I need to confirm that it does. If it does not, the app would never see a full frame, and Feed would fail after its 10-second deadline.

Edge cases: MeasuresMenu still returns the stick, and callers may dispose it, so UsbSensor has to be IDisposable and must still kill its socat process, or leftover ptys could leak into later tests. The environment variable is process-wide, so whatever UsbSensor sets should behave as it does now, with one Stick per test. The frame's serial, VS001234-10001, has to stay as it is, because measure assertions elsewhere in the class may depend on the Stick being identified by that serial.

Once UsbStick and the inline connection flow are gone, several usings become dead: System.Diagnostics and System.Text served only Process and Encoding. The PagesViewModelsDesktop namespace was used only for SensorsPageViewModelDesktop, and the two SensorPageComponentsDesktop namespaces only for ListOfSensorsDesktop and ConnexionDialogDesktop. I will remove them all so the file builds without unused-import warnings. The remaining usings, such as the measures view models and views, stay, since the rest of the class still uses them.

No new test is needed. What has to hold is that the existing measures tests still pass as before: MeasuresMenu reaches the point where MeasuresPageViewModelDesktop.Instance.IsVisibleNewMeasureArea turns true within Feed's 10-second window, and then opens the Measures menu entry. If ConnectUsb or UsbSensor behaves differently from the old inline code, these tests will show it as a Feed timeout or as a failed wait for a single device.